Most of the HUD feedback in a match has no test. Nothing checks that name tags show for teammates but not for unspotted enemies, that an enemy who fires shows up on the map, that near misses suppress the player, that moving spreads the crosshair, or that hits, flashbangs and damage give the right markers and sounds. The headless scene also lacks two pieces this needs: spent shells that clink when they land, and the pause menu's HUD toggle. I want one combat test that walks through this feedback and also proves the HUD can be turned off and on again.

The combat tests already set up a match, make players join at set distances, run frames with Program.Run, and play RPCs as if they came from another client with From. What they do not cover is the feedback a player gets during a fight. The headless scene setup also lacks two parts of it. The shell prefab has no HitSoundScript, so a spent casing can never clink. The pause menu has no HUD toggle button that is connected to GameManager.ToggleHUDEnabled.

I'll fix the scene first. The shell prefab gets an AudioSource and a HitSoundScript, with its sounds filled in by the existing Sounds helper. This is guarded by a null check because the prefab is shared and the scene can be built more than once. In the pause menu I'll add a button whose click calls ToggleHUDEnabled(true). Its two child objects, HUDOn and HUDOff, become GameManager's hudEnabledGO and hudDisabledGO, with the off icon starting inactive. I'll look up the GameManager with FindObjectsOfType and take the last one, because more than one may exist while the scene is built.

I'll write this as a single scenario, not a set of small tests, because every step builds on the match state left by the step before. Splitting it would mean repeating the join and setup each time. I'll drive the enemy through RPCs such as RpcShoot, localCreateGrenade and PlayerHitPlayer instead of simulating its input. That keeps its shots and grenade exactly where the test wants them. The ally is pushed off to the side along Eyes.right so it doesn't stand between the player and the enemy.

Each step has to hold something exact. First, the ally's tag is shown and reads "Ally", and the enemy's tag is hidden until the enemy fires. After it fires, its map icon is enabled and its tag is shown. Suppression is enabled with alpha 0.45. Moving pushes the top crosshair piece past one and a half times its resting offset. Holding fire raises the hit marker's alpha above 0.5. A flashbang at the player's feet makes the Flash image pure white after 1.6 seconds, and it is gone six seconds after that. A 20-damage hit leaves the player at 80 health and puts the hurt marker near full alpha. It also plays the getHitSounds clip on the AudioManager, and some shell is playing its clink by then.

Last, the HUD toggle. Tapping the pause button and then the toggle should clear hudEnabled, make the grenade button's colour clear, and hide the ally's tag. Tapping the toggle again, resuming and waiting half a second should bring hudEnabled and the tag back. That proves the toggle works both ways, not only the off direction.